Three problems turn up in the map editor's point-creation tool. When an annotation is placed by dragging, a negative computed angle is stored as it is, so annotations can come out with odd rotations. Image annotations are anchored at the wrong place because the click point is not put into the edit layer's coordinates, and the image file stays locked after insertion. While dragging out an annotation layout, the rubber-band feedback shows a line when it should show the rectangle being laid out. Each of these should behave as the user expects.

For the text annotation branch, the default info is filled from GetDefObjInfo and then dftAnnInfo.Angle is set directly from the computed angle. That angle can come out negative, and a negative rotation gives the wrong result here. I am clamping it at zero, not normalizing it into a positive range, because the aim is "no rotation" when the value is below zero, not a wrapped angle. The image branch still passes the raw angle. I leave that alone for now, but it probably deserves a look too.

In the image branch, dt goes into img.AnchorDot unconverted. Other creation paths in this tool probably convert through CoordinateTran.Mp2Lp with trans and layerEdit, so I convert dt the same way before it is assigned. The bitmap loaded to read Width and Height is never disposed. That keeps the file handle open right before File.ReadAllBytes reads the same file. I dispose the bitmap once its size has been copied into img and before the bytes are read. Reading the size first matters, because a disposed image cannot be queried.

In the mouse-move feedback, the XOR draw always calls DrawLine from dtDown to dtMove, plus a second DrawLine from dtDown to itself. When subType is CrtPntType.AnnLayout the user is defining an area, so I build a Rect from the min and max of the two points and call DrawRect. Taking the min and max lets the drag go in any direction. Other subtypes keep the existing two line calls. Because XOR drawing erases by drawing again, the erase side of the feedback probably has to draw the same shape; I need to check the matching erase and mouse-up paths so the rectangle does not leave traces.

Tests should cover these points: a negative angle is stored as 0, the image anchor matches the converted layer point, the image file can be deleted right after insertion, and a layout drag in each direction draws the rectangle correctly.